When the logged-in user is unknown to the server, as an empty user left by a demo login on a first start is, the screens carry on and book or record anyway. The server's refusal should be shown to the user, and nothing should be recorded or booked.

Right now the screens call oBenutzerService.GetUserContext with Settings.User and throw away the ServiceResult it returns. They then build a UserContext from whatever came back in the out parameter and go on to book stock or record kolli. So an unknown user, such as an empty one, is never caught and its refusal is lost. I keep the result and check ResultOK. If it fails, the form with laInfo puts the result's Message there and returns false. The tour-wagon path with the dialog flow sets the cursor back to default, shows it in a MessageBox and returns. Either way, no later service call runs. Rejecting an empty user on the client instead would only cover that one case, so I let the server's answer decide.

The tests set Settings.User to "" and scan through a booking and a kolli assignment. They pin the message text "Benutzer  nicht gefunden." (with its double space). They also check that stock stays at 18 and that the DK01 document's Kolli stays empty.